The "Load Existing Project" and "Deploy Project" commands under the Project menu have no automated coverage, unlike the module-creation flows already tested in this class. Loading an application or modules project file and deploying it into a password-protected .thr package can break silently. That package carries encrypted metadata and a Thread.inf descriptor that other installs depend on. I want end-to-end tests that drive these menu commands through the UI against a real database. They should cover the happy paths and the failure messages for an unreachable database and an unknown application.

The existing tests here drive the designer through the Ui helper. It queues file-dialog answers and form handlers, invokes Menu, and then checks the database through Db() and any messages collected. AddApplication, ProjectFile, Set, Click and ClickLink, and the dir folder, are probably already defined in this class, since earlier tests seem to rely on them. I still need to confirm that ProjectFile takes an optional fifth argument that corrupts the project's connection details. The broken-project case depends on passing "wrong" there.

For loading, I want to see what happens when an Application-type project file opens. Frm_ApplicationProject should show name, code, version and description, with txtAppCode disabled. The lbDeploy and lbCS links should open DeployProjects and DatabaseConfiguration, and returning from each should leave the form usable. After I edit the name and description and press btnSave, both tbl_meta_application and the Name and Description attributes in the project XML should change. A Modules-type file should open Frm_ModuleProject with ddlApps set to the application ID. The gvModuleList source should then hold the module's ID, name, version and description in that order. For the broken file, I expect the login error to surface as a message beginning "Login failed for user 'sa'." and no application form to stay open.

Deployment is the riskier path because its output is a binary artifact. The test should pick the project in ddlProjects, attach an extra file through btnOpen, and then create the package through btnCreate. It then checks for "Successfully done project deployment." Opening the .thr as a ZipFile with the password the tool uses, "1234", should show exactly AppInfo.meta, Thread.inf and the attached notes.txt. Thread.inf must contain the Application thread type and the ID/Version/Name element in its current spacing, because a consumer probably parses it literally. I decrypt AppInfo.meta with ValueConverter.DecryptFile using AppManager.Salt and AppManager.Pwd, then read it as a DataSet with schema. I pin the count of 17 tables, tbl_meta_application first and tbl_core_resources last. The tbl_meta_modules table's first row carries "module_pid" in tblprops_pid. Why is unclear to me, but I pin it as current behaviour. I also insert a live entity and one whose last flag is 1, and assert only Entity_Slip is exported.

For Modules projects the dropdown should list only some modules. I seed Module_Leave with its last flag at 1 and Module_Staff at 0, and the file also names Module_Gone, which is absent from the database. Only Module_Leave should appear. Odd as that is next to the entities case, I'll assert it as is. The Module element in Thread.inf should carry the version from the project file, 1.1.0.

The last case is an Application project pointing at App_Ghost, which has no database row. It should produce "Application not found." I add a DeployProjects handler that just closes the form, so the test does not hang if the form opens anyway.

I prefer full UI runs to calling the serialization code directly. The bugs I worry about sit in the wiring between the dialogs, the database and the files. No production code needs to change. The tests only need the ZipLib, XML and DataSet namespaces, and I should check that the using directives cover them. Every zip handle gets closed before the temporary folder is cleaned up.